The per-player statistics records keep a play count for each day of the year, but they hold no overall play total and no record of the full level name of the player's schedule. Reports need both values directly, without each caller recomputing or looking them up.

Right now the class with filename, duration, startDate and the sdiffs dictionary keyed by player id says nothing about which schedule level it belongs to. The per-player class statsEnregDiff holds an id, a listDt of play times and a total array of 366 daily counts. Anyone who wants the overall play count has to loop over total by hand. I add a ScheduleLevel string, defaulting to empty so old records stay valid. I also add a read-only totalDuTotal property that sums the total array. I prefer computing it on demand over a stored counter, because a stored counter could drift from the daily array whenever the counting method updates one and not the other.

With 366 slots, leap years are covered. Days with no plays add zero. Probably the code that loads or builds these records now needs to set ScheduleLevel, and the display code needs to show both values; I still have to check those places. A test should count a few plays across different days and check that totalDuTotal equals their sum. It should also check that a new record has an empty ScheduleLevel and a total of zero.